The shop details save and the company details save each build their own insert and update statements for the rows a user added or edited in a grid. The two copies are nearly the same and will drift apart as more tables get a save. Each table should instead be saved the same way: every changed row, all columns, one transaction, with an edited row matched by its original key.

Today return_string_Save_ShopDetails walks the table's rows and skips any that are not Added or Modified. For each remaining row it builds a parameter for every column by name. An added row gets an insert into tblShopDetails, and a modified row gets an update keyed on the ShopCode value from when the row was read. return_string_Save_CompanyDetails does the same for tblCompanyDetails, except that it hard-codes the single CompanyCode column. Both then hand the statement and parameter lists to SQLHelper.RunTransaction. I am lifting this loop into SQLHelper as one method that takes the table, the target table name and the key column, builds the column list from the DataTable itself, and calls RunTransaction. The two save methods then shrink to a single call, and their OleDb using can go. Taking the columns from the DataTable is what the shop save already does, so the company save now writes whatever columns its table holds. I still need to check that getCompanyDetails returns only columns that exist in tblCompanyDetails.

The key uses DataRowVersion.Original, so renaming a key still updates the right row. The old key parameter is named "Old" plus the key column, and it could clash with a real column of that name. Since OleDb binds parameters by position, the order matters: the column parameters come first and the old key last, the same order as the placeholders in the update. A test should save one added row and one edited row whose key changed, and check that the edited row is found by its old key. It should also check that an unchanged or deleted row produces no statement.